The storehouse button goes wrong after its count is updated more than once. Each update at or over capacity starts another endless warning animation. Once the count has dropped back below capacity, the warning stays. A button that was disabled at zero never enables again when items come back. It should reflect only the latest count.

Right now the count setter builds the "current/max" label. When currentNum >= maxNum it calls startMaxNumWarningAnime, which loops forever, so each later update at capacity stacks one more loop on the same object. Nothing stops those loops when the count goes below maxNum, and the Image keeps whatever colour the tween left it in. The interactable flag is only ever set to false, when currentNum <= 0. A later positive count leaves the button disabled.

I make each update reset the state before applying it. I stop any running iTween on the gameObject and set the Image colour back to white, then restart the warning only if the count is at capacity. ImageFader will handle its replacement case the same way, by stopping first. I set interactable straight from currentNum > 0 rather than only turning it off. A test should pin down a sequence of counts going full, then below capacity, then zero, then positive. It should check the colour, the single warning, and whether the button is enabled after each step.